Adding a layer file (.lyr) to the map does nothing today. The layer-adding routine only writes "No se puede leer el archivo de capa …" to the status bar and returns, so actions such as the profiles form's "Ver Lyr" button, which should show the project's profile layers, add no layers. A .lyr file should be added as the layer it holds, group layers included. Any feature layer in it that has no data should be bound to the class of the same name in the project's geodatabase, so the layers show the project's own features.

Right now the layer-adding routine handles three cases. A .asc grid becomes a raster layer. A geodatabase class, opened through OpenGeoWorkspace and OpenFeatureClass, becomes a feature layer. Everything else is read as a raster dataset. A path ending in .lyr gets its own branch, but that branch only posts a status-bar message and returns Nothing. The doc comment gives the reason: the file holds the host's symbology, and that was not read here. So any caller that points at a layer file gets nothing on the map.

I plan to open the file through ILayerFile and take its Layer. The file may hold a group, such as "Perfiles Longitudinales" with its line and point layers. The group's feature layers often carry no data source that resolves here. So I will collect the top layer and, when it is an ICompositeLayer, its direct children. For every IFeatureLayer whose FeatureClass is Nothing, I will fill it with GetFClassFromGeoDataBase, using g_oGlobals.sGeoPath and the layer's own name. Matching by name to the project's geodatabase is what the layer files are meant for. Keeping the layer object from the file, rather than rebuilding feature layers by hand, keeps the file's structure and symbology. I only go one level deep. Nested groups would stay unresolved, which is probably fine for the files the project ships, but I should check. I also want to confirm that the flag I pass to GetFClassFromGeoDataBase behaves as I expect when a class is missing. After this branch, the rest of the routine sets visibility and adds the layer to the map, so I will update the doc comment to match.

A test should open the profiles form, press cmdVerLyr, and then assert three things. The map should hold a composite layer named "Perfiles Longitudinales". That group should have two layers. The first of them should have a feature class with features in it.